On the empty-container customs document form, rejecting a document leaves the screen out of step. After a rejection, the controls and buttons are not refreshed and the status field does not show "Rechazado". Reopening the catalog load can also duplicate recinto and container-type entries in the combos. The form should show the rejected state right away and keep the catalogs free of duplicates.

The rejection handler calls RechazarDocumento and then only refreshes the capture controls, the state-driven buttons and txtEstado when gEstadoDocumentoActual equals estadoAsignado. A successful rejection should leave the document in estadoRechazado, so the refresh block probably never runs in that case, while the text it sets says "Rechazado" anyway. I'll compare against estadoRechazado and fix the comment to match. The multi-labelled document form and the purchase order have the same mistake (they check Asignado and Cerrado) and need the same correction. A test should reject a document and check that the buttons match the Rechazado state and that txtEstado reads "Rechazado". If the rejection fails, the previous fields should stay as they were.

Separately, the catalog loader calls DS_Auxiliar1.ReadXml for RECINTOS.xml and TIPOS_CONTENEDOR.xml without emptying those tables first. If the loader runs again, ReadXml probably appends the rows, so the combos repeat entries. Clearing RECINTOS and TIPOS_CONTENEDOR before each read is the simplest fix. Running the load twice should then give the same row counts as running it once.